There are currently two helpers that do the same job. Each opens a connection to database 2, runs a query and hands back a reader that closes its connection when the reader closes. One of them lives on the clients form and accepts ? parameters. The shared one in c_helpers does not accept parameters. Because of this, the valve attribute code has to reach into the clients form just to run a parameterised query.

I want a single shared way to run a parameterised query on database 2, so the form stops acting as a data-access library. The behaviour of the queries themselves should stay the same.

Right now form_clients has an internal static Sql method. It opens an OleDbConnection on c_general.strNonDSN2, adds each value as a positional "?" parameter, and returns a reader with CommandBehavior.CloseConnection. c_helpers.RetrieveDataReader is the same thing without the parameter loop.

Fill and SaveName on the clients form call Sql. The valve attribute form also calls form_clients.Sql for its select, delete and the insert loop. That part of the coupling between the two forms exists only because the shared helper cannot take parameters.

The simplest fix is to give RetrieveDataReader a params object[] values argument and the same AddWithValue loop. Then I delete Sql and point every caller at c_helpers. I'm choosing this over keeping Sql as a thin wrapper, because a wrapper would leave two names for one operation.

Making the argument params matters. Existing single-argument callers of RetrieveDataReader still compile and behave as before, with an empty array and no parameters added. SaveName's "select max(id) from ..." call also passes no values. I need to check the whole project for other callers of both methods so nothing still references form_clients.Sql.

Order matters because OleDb binds "?" by position, and the loop preserves the order the caller passes. Update, insert and delete calls still go through ExecuteReader and are closed right away. That keeps the connection lifetime tied to the reader exactly as before.

A test should pin down three things. Fill lists and selects the right row with a parameterised query. SaveName, with both an empty and a non-empty strId, updates or inserts and returns the id. Saving a valve rewrites its 44 attribute rows. A parameterless RetrieveDataReader call should still work unchanged.